Generating the PDF report fails with an exception when the last pump import has basal programs but is missing program A or program B. The report should still be produced, leaving the missing program's entry list empty, because not every pump has both programs configured.

When poLastImport has BasalPrograms, the report builder currently looks up program A and then program B in lccolLppBasalPrograms with FirstOrDefault. It reads BasalProgramEntries straight off each result. The existing comment already notes the problem: if either program is absent, FirstOrDefault returns null and the foreach throws. One missing program therefore aborts the whole report, including data that is present.

The smallest fix is to skip each loop when its program is missing. loBasalProgramA and loBasalProgramB are probably already set earlier from the same lookups, so I can guard on them without adding new state. I still need to check that they are built from the same collection and the same name constants as the loops; otherwise the guard could pass while the loop's own lookup returns null. BasalProgramsA and BasalProgramsB simply stay empty. I also need to replace the stale comment. Tests should cover imports with only A, only B, and neither, and confirm the report builds with the right lists filled.